In the voucher (Sanad) entry grid, keyboard navigation and number typing misbehave. Pressing Enter to move down from the second-to-last row adds a new row instead of going to the last row. Tabbing or Entering to the "next" editable column sometimes lands on the wrong column once the visible column order differs from the underlying column order. Typing a dot in a numeric editor rewrites the whole text, which disturbs the caret and any selection. Data entry should move through rows and visible columns predictably, and the dot should be converted in place as it is typed.

Three separate defects. First, the Enter handler moves to the next row only while rowHandle + 1 < DataRowCount - 1. That bound is one short, so from the second-to-last data row the check fails and control falls to the add-new-row branch. Comparing against DataRowCount itself keeps every real data row reachable. Adding a row then happens only from the last data row. I should check that the else branch that appends a row still behaves correctly when rowHandle is the final row.

Second, GetNextColumn bounds its loop by VisibleColumns.Count but indexes advBandedGridView1.Columns[i]. That only works while visible index equals absolute column index. With hidden columns, or with band and column reordering, it returns the wrong column or skips one. The caller passes what is probably a visible index, so indexing VisibleColumns[i] consistently fixes it. The Visible check then becomes redundant, but it is harmless.

Third, the KeyPress handler checks whether the existing text contains '.' and rewrites tx.Text through clsStaticFunction.ReplaceDot. That runs before the new character is inserted and resets the caret. It is better to react to the keystroke itself: when e.KeyChar is '.', mark it handled and insert the converted character as SelectedText, so it replaces the selection at the caret.

Tests should cover Enter on the second-to-last row focusing the last row, Enter on the last row adding a row, next-column navigation with a hidden or reordered column, and typing a dot mid-text with a selection.